The Texas Hold'em state classes use inconsistent, unclear parameter names such as parent/play, xManager/xPlayer, and action/betpot in Reveal. These names hide what each argument means. I want clear, consistent names across the showdown and sibling states so the state machine is easier to follow, with behavior unchanged.

TexasHoldShowDown's constructor takes `parent` and `play` and passes them straight to the base. Its `Reveal(int action, int betpot = 0)` ignores both arguments and returns `this`. Sibling states each use their own naming style: TexasHoldDeal uses `xManager`/`xPlayer` and TexasHoldFold uses `parent`/`play`. So reading across states means translating names each time. I am aligning every state on `manager` and `currentPlayer` for the constructor, and `seat` and `amount` for Reveal. I am doing this rather than keeping any one file's existing style, because none of them says what the value is.

This is a rename only. The `ref` modifiers, the default of 0 and the `return this` body stay the same. The doc comment has to stop mentioning `betpot`. Since C# matches overrides by signature, positional callers are unaffected. Any caller passing `action:` or `betpot:` by name would break, though, so I still need to check for those. A test only needs to confirm that Reveal on showdown still returns the same instance for any input.